In the sales report, the "sales summary" band (the section headed by sResumenVentas) currently crams every total into one single row: number of sales, number of credit notes, returned units, returned weight, production amount, returned amount, discounts, sales amount and average per sale all sit side by side as label/value pairs. The result is hard to read and probably overflows the page width. Each total should appear on its own line, with its label on the left and its value next to it, and every value should still show the figures from the report's ResumenVentas data.

Right now the summary section gets a band from AddBanda, adds a title row and a separator row, and then creates exactly one row through banda.AddFila(). Every pair of fields goes onto that same fila: a FormatoCampo label 180 wide followed by a value field 100 wide. The value fields are FormatoCampoEntero for counts, FormatoCampoDecimal with enumTipoFormateo.Peso for weight, and FormatoCampoCurrency with monedaSistema for amounts. Only after all nine pairs are in place is fila.DataContext set to data.ResumenVentas, once. The comment above the block says this is the intent: one row, one DataContext, and every binding resolves against ResumenVentas.

That layout is the problem. Nine pairs at 280 units each make one very wide line, far wider than a readable summary. The ask is a vertical list with one pair per line. Nothing is wrong with the bindings themselves. NumVentas, NumAbonos, UnidadesDevueltas, PesoDevuelto, ImporteProduccion, ImporteDevuelto, ImporteDescuentos, ImporteVentas and MediaPorVenta all stay as they are.

My approach keeps the existing pattern and moves the row break inside it. After each label/value pair I assign fila.DataContext = data.ResumenVentas and then reassign fila from a fresh banda.AddFila(). The final row keeps its DataContext assignment at the end, as it has now. I could add a helper that takes a label key and a value field and builds a row. That would be tidier, but the value fields use three different constructors with different arguments. Adding a new method also reaches beyond this small layout fix, so I keep it inline and reuse the single fila variable.

The DataContext is the detail I have to get right. It is set per row object. Once each pair lives on its own row, setting it once at the end would bind only the last row (MediaPorVenta), and the other eight would resolve against nothing. Whether a row picks up a DataContext from the band is not something I should assume. I haven't confirmed how Base.Informes propagates it, so setting it explicitly on every row is the safe choice and matches how the code already works. Order matters too. The assignment happens after the fields are added and before fila is replaced, so each assignment lands on the row it belongs to. The comments need rewording: the top one should describe one pair per row with DataContext on each row, and the closing one should say that it covers the last row only.

Edge cases are few. If data.ResumenVentas is null, each row simply gets a null context, the same as the single row gets today. The blank lines between groups stay as they are and have no effect on output. The title and separator rows come before this block and do not change. I don't expect anything else in the file to depend on fila after this method, though other summary sections built the same single-row way might deserve the same treatment later. That still needs a look, and it is not part of this change.

A test or manual check should confirm three things. The band holds the title row, the separator row, and then nine data rows, each with exactly two fields. The label text comes from the expected resource key. Each value shows the right property of ResumenVentas, including the first rows and not just MediaPorVenta.